In the in-app store, a server error while loading a product list, such as the monthly packages, leaves every store tab locked, so the player cannot switch to another tab. A failed load should still show its page, with an empty list, and leave the tabs usable.

In UIStore, each product load captures pLock, and the coroutine polls it every frame. The callbacks hide the loader on any reply, but they clear pLock only when pErrorCode is ErrorCode.NONE. On an error the coroutine therefore waits forever. The comment says ActivateTab clears _isChaningTab, and that never happens here, so every later tab tap returns early. I could add a separate error path that resets _isChaningTab, but I would rather move the clearing of pLock ahead of the success check in every loader: LOAD_MONTHLY_PRODUCT_PKG, LOAD_CASH_PRODUCT, LOAD_CASH_PRODUCT_PKG and LOAD_GROWTH_PRODUCT_PKG. On failure the page then activates with the starting empty list, which matches what the loader already does visually. I also need to update both comments about the lock.

In StartTests I make the fake server's get_iap_list throw a Fail with StoreErr.INAPP_NOT_FIND when prod_type is "m", and leave every other type alone. The test taps the monthly tab and waits for contentMONTHLY to become active. It then taps the DEN tab and confirms the DEN grid's purchase button appears. Afterwards it restores the original handler so the later steps are not affected.